The restaurant reports do not match the order statuses the system actually uses. They still look for "accepted" orders. The waiter report should count only settled orders, meaning orders that have been paid and closed. The order-notes report should list cancelled orders together with the note written on them, since that note is usually why the order was dropped. Until this is fixed, managers cannot rely on per-waiter revenue figures, and they cannot see why orders were cancelled. The report descriptions should also say which orders each report covers.

ByWaiter gets its rows from OrderFactsAsync(ctx, accepted: true). It groups them by WaiterUserId and works out the per-guest and per-order averages through ReportContext.Div. OrderNotes builds a dictionary of ids and notes from Orders(ctx, accepted: false), filtered to RestaurantOrderStatus.Accepted. It then reads all order facts with accepted: false and keeps only the ids found in that dictionary. The order model's statuses probably have no "accepted" stage. What matters for revenue is whether an order was settled, and what matters for notes is whether it was cancelled. The name `accepted` on the helpers no longer says what the flag does, so I am renaming it to settledOnly and changing both call sites to match. The helpers themselves, and any other callers of them, still need a look to make sure the rename is complete.

In ByWaiter I only need settledOnly: true, because settled orders are the ones whose revenue and guest counts mean something. In OrderNotes the status filter changes to RestaurantOrderStatus.Cancelled. The facts must keep being read with settledOnly: false. If they were read with true, every cancelled order would be filtered out and the report would always be empty. I am keeping the two-step shape, a notes dictionary joined to the full facts, rather than putting the status on the facts record. That keeps the change small, and ContainsKey already makes the lookup total. I am also updating the summary comments and the inline comment so they describe settled and cancelled orders.

Tests should pin down the following. ByWaiter ignores orders that are cancelled or still open. A waiter with 300 in revenue over 12 guests and 4 orders shows 25 per guest and 75 per order. OrderNotes returns only cancelled orders, each with its own note, ordered by OpenedAt, and leaves settled orders out even when they carry a note.